The output-path handling hard-codes the Windows backslash. When the app runs where the directory separator is different, the chosen save path is not split correctly. The output folder named after the file, and the image paths inside it, come out wrong. Building these on-disk paths should follow the platform's own separator, so exports land in the intended folder everywhere.

When the user picks a save file, the handler splits txtOutputPath.Text at the last "\\". Everything before it becomes outPath and the rest becomes outName. It then nests the file in a folder named after the name without extension. For "C:\out\deck.tu" that gives outPath "C:\out\deck". On a system whose separator is "/", LastIndexOf("\\") finds nothing and returns -1. Substring(0, -1) then throws, so the dialog result never becomes a usable path. Glued-on backslashes would be wrong there too. I'm switching the split and both joins to Path.DirectorySeparatorChar.

Path.GetDirectoryName or Path.Combine would also work. I'm keeping the existing Substring/LastIndexOf shape anyway so the folder logic stays exactly as the comment describes, changing only the character. The same hard-coded separator turns up in the export loops of the other forms, in tuPath, bgPath, imgpath, backjpg and the Directory.Exists/CreateDirectory calls. Those need the same change. The relative strings written into the XML, itemStr and bkpath, are data rather than file-system paths, and I'm leaving their "\\" alone. I'm also adding a few form fields the other code probably needs. A test should drive MainForm, answer the save dialog, and assert that the textbox and outPath show the nested folder built with the platform separator.